The dialog code in Scene_mode_base picks behaviour by dialog type, and the yes/no dialog where the Android back key means "yes" is matched in several switch statements by the bare number 4. A trailing comment names the intended constant, and one comment even carries a stray colon. This is hard to read and easy to get out of step if the type value ever changes. I want these checks to refer to that dialog type by its name everywhere, with no change in how any dialog behaves.

Right now six switches on nowDialogType match `case 4`, each with a comment naming DIALOG_TYPE_YESNO_ANDOROID_BACKKEY_YES. These are the back-key handler that calls onYesClick, the branch that hides the "いいえ:選択" node, onEscepeButtonEvent (which, shared with case 0, calls onNoClick), selectMouseClickON and selectMouseClickOFF (which set and remove mouseTargetSelect), and the branch that picks mouseTargetSelect and mouseTargetSelect_Clicked. The meaning lives only in comments, and the comments are not even the same in form. If someone renumbers the dialog types, the literals will quietly keep matching the old value.

The fix is to use the named constant directly as the case label in all six places and drop the comments, since they would just repeat the label. I am not moving the whole set of dialog types to an enum, and I am not renaming the other literal cases such as 0 and 1. That would reach into every caller that passes nowDialogType and is a larger change than this one needs. The misspelt "ANDOROID" stays as it is, because it is the name the code already uses.

A case label needs a compile-time constant. I still need to check that DIALOG_TYPE_YESNO_ANDOROID_BACKKEY_YES is declared as a const int reachable from this class, not as a static readonly field, and that its value is 4. If the value differed, every one of these branches would change behaviour. In onEscepeButtonEvent, selectMouseClickON/OFF and the hide branch it shares a label with case 0, and it is probably the same in the target-selection switch. Using the constant keeps that fall-through grouping intact. It would only clash with case 0 if the constant were 0, and the check on its value covers that.

Behaviour should be identical, so a test should pin down each path for dialog type 4. The back key in the first switch yields onYesClick. The "no" button node is hidden on show. onEscepeButtonEvent yields onNoClick. Collider targets are set and removed from mouseTargetSelect. The target and clicked arrays resolve to mouseTargetSelect and mouseTargetSelect_Clicked. Type 0 should still take the same shared paths.